The annotation rectangle property is called `CloseConfig`, which says nothing about what it holds. Every override and every appearance builder reads it as the annotation's bounding rectangle. It should carry a name that says it is the rectangle, so the code can be understood and maintained.

In this annotation class the internal override `CloseConfig` holds a `PdfStandardRectangle`. Its setter stores the value in the base class and then calls `BuildAppearance()`, because the appearance box depends on the rectangle. `BuildAppearance` reads it back to get the width and height. The name is unclear and does not match the summary comment, "standard rectangle". Other odd names in nearby code, such as `ClearDatabase` and `OrderOptions`, really return a rotation matrix and an overlay appearance stream. I'll rename `CloseConfig` to `Rectangle` and leave the behaviour unchanged.

This is an internal override, so the base declaration and every override and reader in the sibling annotation and form classes have to be renamed at the same time, or the build breaks. I'll also check for callers outside these classes that I haven't reached yet. The order in the setter matters: the base value must be stored before the rebuild. No behaviour changes, so existing appearance tests that compare BBox width and height against the rectangle should still pass. Compiling the project is the main check.